Each report runner states which family it renders, but nothing can ask a runner whether a given report id is one it actually handles. Every family's runner should be able to answer that from the ids its selector already maps, so routing and checks stop guessing. The employee runner also has a small compile fix to make.

Today the employee runner exposes only Family and RunAsync. The ids it really serves are known only to its private Selector. A caller that wants to know whether an id belongs to this runner can only go by family, and that can disagree with the selector. The simplest truthful answer is to ask the selector itself: an id is this runner's if Selector(id) is not null. I'm adding the same one-line member, Projects, to the employee, inventory, financial, customer and sales runners. The IReportRunner interface probably needs the member too, and whatever does the routing needs a look so it uses it.

In the same file, the call Draw(earlier, text, []).tiles uses a lowercase member name. Draw's result probably now names it Tiles, so the access has to change to match. A test should check, for each runner, that Projects is true for every id its selector maps and false for an id from another family.